The circle element no longer builds or draws correctly against the current drawing-target enumeration. Its fill and stroke code still decides between the real and virtual brush using the old target names Graphics, Select and PassSelect. The intended rule is that print, print preview and image output use the element's real Fill and Stroke, and every other target, such as on-screen display, uses VirtualFill and VirtualStroke. That matches the line and curve elements, so output looks the same across element types. The file also carries using directives it no longer needs, which should go.

NormalDisplay in this element fills and then outlines a circle. Its bounding box is the origin minus the radius, with side 2r. Before each of the two calls it checks whether ds.DrawTarget is Graphics, Select or PassSelect. If so, it draws with Fill or Stroke; otherwise it uses VirtualFill or VirtualStroke. The sibling elements now test against Print, PrintPreview, Image and Display. So these three names probably no longer exist in DrawTarget, and the file needs updating to build. The old grouping also sent the screen and selection targets to the real brush. That is the reverse of what the line and curve elements do.

I'll keep the structure: two separate checks, fill first so the outline stays on top. I'll change only the condition to Print, PrintPreview or Image in both places, and update the comment to match. I could factor the condition into a local boolean. But the line and curve elements spell it out inline, and I'd rather match them than introduce a new pattern in one file. The geometry stays untouched. I'll also drop the using directives for Fennerel.Visual.Containers, Fennerel.Math.Parser and Fennerel.Visual.Parameters, which appear unused here. A build will confirm that nothing in the file still depends on them.

One edge case is PrintTest. The data-matrix element groups it with Print. Under the three-target rule it falls to the virtual brush here, as it does for lines and curves. That is worth confirming with whoever owns the print-test path. A test should draw the circle once per target and check the brush and pen. Print, PrintPreview and Image should use Fill and Stroke. Display and any other target should get the virtual ones. The bounding box should stay (origin − r, origin − r, 2r, 2r).